The Shape group box on the main form has a Square radio button whose field name is misspelled as "SquaerRdioButton". The same typo appears in its Name property, its CheckedChanged handler, and the UI tests that look the control up by name. It makes the code harder to search and read, and it is easy to get wrong when writing new tests or wiring new logic. Please correct the spelling to match the Circle control's naming style everywhere it is used. The UI and the shape behaviour must stay exactly as they are.

The form in the SEMI_T7 namespace declares two RadioButton fields inside groupBox1: CircleRadioButton and the misspelled SquaerRdioButton. The second is used in several places. The constructor sets its Checked to the inverse of bShapeCircle after reading settings. The Circle handler clears it when circle is chosen. It has its own CheckedChanged handler, SquaerRdioButton_CheckedChanged, which sets bShapeCircle to false and flips both buttons. That handler returns early if bShapeCircle is already false, and this guard stops the nested Checked assignments from looping. In InitializeComponent the control is created, added to groupBox1, configured, and given the Name string "SquaerRdioButton". Its visible Text is already "Square", so users never see the typo.

Nothing is broken at runtime. This is purely a naming defect. It matters because the tests locate controls by their Name string through a Find<RadioButton>(...) helper, so the typo has spread into test code. Anyone writing a new test would naturally type "SquareRadioButton", and the lookup would probably fail, or at least not return the intended control.

I'll rename everything consistently to SquareRadioButton: the field, every reference in the constructor and in the Circle handler, the designer comment header, every property assignment in InitializeComponent, and the Name string. I'll also rename the handler to SquareRadioButton_CheckedChanged and update the EventHandler wiring to match. I could change only the field and leave the Name string alone, but that would split identity: code would say Square while the runtime name and tests said Squaer. Keeping the field name and Name property identical is the designer convention, and it is what the tests depend on. Renaming the handler too keeps the designer's generated naming pattern, so a later regeneration or double-click in the designer won't create a second, differently named handler.

For edge cases, the Name property is a string the compiler cannot check, so I have to search the whole project for the literal "SquaerRdioButton" as well as the identifier. That means test files, and probably any resource files or other lookups by name. The two UI tests that assert on the square button's Checked state need updating. One expects it checked with default settings, and the other expects it unchecked after circle is persisted. I should also check whether a .resx or other designer artifact refers to the old name. Persisted settings are probably stored as bShapeCircle rather than by control name, so registry values should be unaffected, but that is worth a quick look.

Behaviour must not change. Location (100, 22), Size (61, 19), TabIndex 1, TabStop, Text "Square", UseVisualStyleBackColor, and the order of controls added to groupBox1 all stay as they are. The guard logic in both handlers keeps its exact form. Only identifiers change.

The existing tests, updated to the new name, are what pin this down. Finding the control as "SquareRadioButton" must succeed and report Checked as true with default settings and false when circle is loaded. The build also has to succeed with no remaining reference to the old identifier, which the compiler enforces for everything except string lookups. A final text search for the old spelling covers those.